Several write jobs in the Zalmerio interface client do not reach the calibrator or misreport what happened. The cold junction mode and manual value, the FPSC regulation factors and the CJC port A/B adjustment are not stored on the device. The sensor-code write always reports success. The ITS-90 coefficients from a calibration record never reach the sensor. The XDIFF reading comes back in Kelvin although callers expect Celsius. The shared COM list is unusable after the USB device list is written. Each write should land on the device, report honestly, and read back correctly.

Most of these faults share one pattern. The device objects behave like copies: I read a port or info object from m_JalmeTro, change a field, and nothing happens unless I assign it back. In WriteFpscFactors_115 the factors go onto Fpsc, which is never assigned back to CalibratorManager.FPSCRegulationFactors, so I add that assignment. WriteCJ_53 does assign ColdJunction back, but onto SensorManager.SibTCPort. If that property hands out a copy of the port, which is probably the case, the cold junction update stays in a temporary. So I hold the port in a local PortSibTCInfo, set its ColdJunction, and assign the whole port back to SibTCPort. This matches how the XREF port is already written back further down.

The adjustment case that reads SibCJCPortAdjustment writes the result to SibRTD400PortAdjustment and then returns false. That puts CJC coefficients onto the RTD400 port and tells the caller the write failed. I write it back to SibCJCPortAdjustment and return true. The other cases in that switch still need a look for the same mismatch.

WriteSensorCode_98 throws away the result of CalibratorManager.SetSensorProtection and returns true regardless. I return the call's own result instead, so a refused code shows up to the caller. The summary comment changes to match.

XDIFF is read with TemperatureValue.Kelvin in ReadXRefValues_300 and in the XDIFF branch of ReadInternData_70. The comment justifies this by saying one Kelvin equals one Celsius degree for a temperature difference. That only holds for a difference. TemperatureValue is an absolute temperature, so the result is off by the Kelvin–Celsius offset, and TempCelcius is named for Celsius anyway. ReadInput_3 already uses Celsius, so both places switch to it and the misleading comments go. A test should set a setpoint such as 40 and check that XDiffValue and ReadInternData_70's TempCelcius for the XDIFF source come back near that value, not near it plus the offset.

In the calibration-record write, the RtdCoefIts90 set is filled but never attached, and it also skips C2LR through C5LR. I fill those four from SysCal and attach the set with an as-cast to SensorTemplateRtd. A non-RTD sensor, such as a thermocouple template, has no such coefficients, so when the cast gives null I leave it alone. Throwing there would turn a valid write into a false return through the catch. The existing write-back of RibXREFPort then carries the coefficients to the device along with the model number, initials and date. I still need to confirm that T.Sensor belongs to the object being written back and is not a detached copy.

In both USB list writers, com is cleared and then set to null. The next call that adds to com on the same instance would then fail with a null reference. Clearing is enough, so I drop the null assignment in both places and reword the comment. Tests should write and read back each of these: cold junction mode and manual value, FPSC factors, CJC adjustment, and the calibration record's ITS-90 terms on an RTD sensor. They should also check that the sensor-code write reports the device's answer, and that building the device list twice on one client does not throw.